The network adapter class registry path (the {4d36e972-e325-11ce-bfc1-08002be10318} key under Control\Class) is spelled out separately in more than one service. One keeps a private copy, and the MAC lookup code writes the path inline. If one copy changes or is mistyped, different services read different places and quietly disagree about which adapters exist or what their MACs are. The path should live in one place that every reader uses, with behavior unchanged.

In this service a private const NicClassKey holds the NIC class path. Three readers open it: EnumeratePhysical, the instance-GUID scan that treats a null root as a missing class key and not as an empty set, and the binding registry probe that returns false when the class key is absent. Another service that reads MAC addresses opens the same path from its own verbatim string. Nothing keeps the two literals in step, and an edit to one would leave the other behind without any error. I want a single source. PhysicalEthernetNic already models the physical adapter, so the key belongs there as a public NicClassKey. I also considered putting it in CmdTokens, since GarlavexLinkageKey is taken from there. But the class key is a fixed Windows device-class path about NICs, not a product token, so it fits better with the NIC type.

The change here is mechanical. I drop the private const and point all three OpenSubKey calls at PhysicalEthernetNic.NicClassKey. The MAC service gets the same treatment and needs a using for PritaRia, which is probably the namespace of that type. The null handling stays exactly as it is. A small test should compare PhysicalEthernetNic.NicClassKey with the expected literal path. Existing tests that inject BindingRegistryProbe should still pass, because that hook runs before any registry access. I still need to search for any other copies of the GUID string.